When a dialog test opens a form and waits for it to settle, an unexpected modal dialog from the code under test (an error box, say) blocks the message loop. The wait never sees its condition. At best the test fails with a bare assertion and no hint of what went wrong. At worst it hangs with the dialog still open. We want such waits to clear any dialog that pops up unasked once the wait is over, and to name the dialog's title in the failure message, so a failing test explains itself and does not leave windows behind.

Today `Pump` only spins `Application.DoEvents()` inside `TestServer.WaitFor` until the condition holds or the timeout runs out, then asserts. The tests call `f.Show()` first and `Pump` after. If showing the form or loading its data brings up a modal box, control sits in that box's own loop. The condition cannot become true, and nothing closes the box. `Answering` already handles this case for its own dialogs. It keeps a second 20000 ms watchdog timer, which closes any dialog not in the `known` snapshot and records a `TimeoutException` with their titles. The comment there says why it exists: Mono fires no timer inside its own tick, so the answering timer cannot clean up after itself.

I will lift that watchdog into a private helper, `CloseDialogsAfter`. It snapshots `OpenDialogs()`, starts a one-shot timer, and on tick stops itself. It then passes the joined titles of every dialog that is new since the snapshot to a callback and closes them. It returns the `Timer` so callers can put it in a `Using` block and have it disposed when the wait ends. That keeps the Mono point in one place, and the doc comment says so. `Answering` then uses the helper with the same 20000 ms interval. Its callback keeps the old rule of not overwriting an earlier `failure`. The `fresh` lambda goes away, and the answering tick uses `FirstOrDefault` with the same predicate directly.

For `Pump`, the helper's timer must be running before the form is shown. A dialog raised during `Show` would otherwise block before any timer exists, and the snapshot would already count it as known. So `Pump` gains an optional `first` action, which runs inside the `Using` after the snapshot. The timer is set to `timeoutMs + 1000`, so it fires after `WaitFor` would normally give up. When the condition is blocked, the extra second lets the box close and the loop unwind. The assertion message then reads "Left open: " plus the titles, or nothing when no dialog was closed. Passing `first` is optional, so existing calls that pass only a condition keep working unchanged.

One edge case is nesting. `Answering` calls `Pump`, so two watchdogs run. The inner one, at 11000 ms, fires first and closes unanswered dialogs, so it may report in `Pump`'s assertion before the outer 20000 ms one does. I accept that, since either way the titles reach the failure. Another is a wait that meets its condition early. The `Using` disposes the timer, so nothing fires afterwards and no unrelated windows get closed.

The configuration and patch bay tests need to pass `first:=AddressOf f.Show` instead of calling `Show` beforehand. Other callers that show forms probably want the same and still need a look. A test should pin down a form whose load shows a message box. `Pump` should fail within roughly the timeout plus a second, rather than hang. The message should contain the box's title, and no new dialog should stay open afterwards.